When the client picks the banker from the hand data, it uses the character length of its own seat's hand text. That text is a comma-separated list of tiles, so the count is wrong and the banker seat can be picked wrongly. The count should be the number of tiles, as it is for the other seats.

Right now the code splits strArray[10] on '_' and appends strArray2[0] to builder2. It then takes strArray2[0].Length as the local seat's count and tests count % 3 == 2. Seats are checked in the order mine, Right, Opposite, Left, and a later match overrides an earlier one. For the other seats a parsed number is used, but for mine the string's character length is used. With multi-character tile codes and commas between them, that length has little to do with how many tiles there are. So the mod-3 test fires or fails almost at random, and the wrong seat can become banker. Splitting on ',' and counting the parts gives the real tile count.

The same mistake probably exists in the parallel handler in the other game class, where myCount is built from myflowers[0]. That one should be fixed the same way.

One edge case needs a look. If the field can hold "0" or be empty for "no tiles", Split still returns one element, so the count would be 1. That fails the % 3 == 2 test anyway, but it is worth confirming. A test should feed a local hand whose tile count satisfies count % 3 == 2 but whose character length does not, and check that my seat becomes banker. It should also feed the reverse case and check that my seat does not.